The documents search code, like the other HelpDesk search code, is written against the old Lucene.Net query-parser API, and it no longer builds against the Lucene.Net 4.8 line that the project is moving to. The multi-field parser used for document-name search and for free-text search has a different constructor there, and the way the default operator is set has also changed. Document search should compile and behave as it does today. Several terms must still all match across the ID, title, keywords and note fields. Stale using directives left over from earlier should be dropped.

Right now this documents class builds its Lucene queries in three places. One parser handles the document name and searches "ID" and "Data.Title". The other two handle free text and search ID, title, keywords, note and a field between them. Each place builds a MultiFieldQueryParser from a field array and a WhitespaceAndAtSymbolAnalyzer. Each then calls SetDefaultOperator with QueryParser.AND_OPERATOR from the Lucene.Net.QueryParsers namespace. The raw user text goes through ProcessLuceneQuerySyntax before Parse is called. A ParseException is deliberately not caught, as the comment says.

The trouble is the upgrade to Lucene.Net 4.8. The classic parser now lives in Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion as the first argument. The default operator is a property of the Operator enum type and is no longer set through a setter method. None of the three call sites compile as they stand, and neither does the using directive.

I want the smallest change that keeps behaviour the same. I'll switch the using to the Classic namespace and pass LuceneVersion.LUCENE_48 as the first argument. I'll set DefaultOperator to Operator.AND in place of the old setter. I'll fully qualify the version and operator names, the same way the other search classes in this migration are being edited, so every file reads alike. I could write a shared helper that builds a configured parser, since the same pattern repeats here and in the incident and work-order-template searches. That would widen the change, though, and mix refactoring into the upgrade. I'll leave that for later. The field lists stay exactly as they are.

While I'm in the usings, I'll drop the ones the compiler will no longer resolve or that nothing uses. Those are the Iesi.Collections.Generic import, the ApplicationContext namespace and the HelpDesk.BusinessObjects import. I need to check that nothing in this file still depends on them, such as an Iesi set type or a type from BusinessObjects. If something does, that use has to be updated too, not left broken. The sibling files are having the Iesi.Collections.Generic import and other unused imports cleaned out, so that looks consistent.

There are some edge cases to watch. Parsing with the 4.8 classic parser may treat certain inputs a little differently, such as leading wildcards, escaped characters and the '@' handling in our custom analyzer. ProcessLuceneQuerySyntax still runs first, but its output now goes to a different parser. The analyzer itself may need porting to the 4.8 Analyzer API, which uses CreateComponents, so WhitespaceAndAtSymbolAnalyzer probably needs a look elsewhere. The uncaught ParseException now comes from the Classic namespace. Any caller that catches the old type by name will need updating.

For tests, I'd pin down a few things. A two-word text search should require both words, which confirms AND is still the default. A search by document ID, and one by title alone, should find the document. Text in keywords or note should match through the free-text path. Input that can't be parsed should still throw from Parse and not come back with an empty result.